The Print Palette page lets me pick a paper type and paper source and then print, but it gives me no way to reach the printer's own setup from there. If the driver needs a setting that the page doesn't expose, I have to leave the wizard, change it elsewhere and come back. I want a button next to Print that opens the printer's setup from this page. It should have a tooltip and be localizable like the other controls, so the palette can be printed with the right driver settings in one pass.

The page's designer code today declares, creates and lays out `buttonPrint`, `picturePrinter`, `labelPaperType`, `comboPaperSource` and the rest inside `panel`. Each control takes its layout and text from `resources.ApplyResources` and its tooltip from `toolTip.SetToolTip`. Only `buttonPrint` has a click action, so printing is the only thing the user can start from here.

I'll add `buttonSetup` the same way `buttonPrint` is built. It gets a field, is created in `InitializeComponent`, is added to `panel.Controls` and takes its settings through `ApplyResources` under the key "buttonSetup". Its tooltip comes from "buttonSetup.ToolTip", it uses `UseVisualStyleBackColor`, and `Click` is wired to `buttonSetup_Click`. Following that pattern keeps placement, text and tab order in the resource file, where translators and the designer expect them, rather than hard-coding them. That means the page's resx, and probably any localized resx files, need entries for the button's location, size, text, tab index and tooltip. The code-behind also needs `buttonSetup_Click`. It will probably open the setup dialog for the selected printer and then re-read the paper type and paper source, because the driver may change them.

There are two edge cases. Setup should probably be unavailable while the print worker runs, the same way `buttonPrint` is disabled. The test driver's `Print()` waits on `buttonPrint.Enabled`, so I must not change how that button's state is managed. A modal dialog is hard to automate, so a test should at least check that the button exists on `pagePrintPalette` and that its enabled state follows printing. It should also check that cancelling setup leaves the page's bindings unchanged.